Classification by date, by file size and by the third numeric key goes wrong when several files share the same value. The gap list behind the "new group" decision gets one entry per file rather than one per distinct value. Repeated values count their gap several times and skew the average. Duplicates on the first value produce a bogus gap. When every file shares one value, or there is a single file, grouping fails outright. Gaps should be measured once between neighbouring distinct values, and a set with no gaps should simply stay in one group.

All three grouping routines build Ddic, a sorted map from a key (a date, a byte size, or another numeric value) to the list of items holding it. They then fill TimeDif with gaps between neighbouring keys and compare each gap, divided by the truncated average gap, against SensiLevel. Today TimeDif is sized from FileNames.Count. An inner loop runs once per item under each key, so every item stored under a later key writes that key's gap into its own slot. A value held by five files therefore counts its gap five times, which pulls Average toward that gap and changes which gaps exceed SensiLevel \* Average.

There is a worse case when the first key holds more than one item. The inner loop starts at m = -1, but its second pass already has m at 0. That pass writes de.Key minus PreTime while PreTime is still its initial value, so a meaningless gap lands in slot 0. The later loop walks TimeDif by index and probably relates each index to a position among the keys. A per-item array would then line up with the wrong boundaries, which I still need to confirm in the code that follows. When FileNames.Count is 1 the array is empty and TimeDif.Average throws. When all files share one key, the array is filled with that bogus first gap.

The fix is to make the array describe what it claims to describe: one slot per boundary between distinct keys, sized Ddic.Count - 2, with slot m holding the gap between keys m and m + 1. The loop becomes a plain step, skipping the write while m is -1, then incrementing m and updating PreTime. I could instead keep the per-item array and deduplicate afterwards, or guard only the first key. Either way the array length would still differ from the number of key boundaries and the average would still be weighted by item count, so sizing from Ddic is the direct cure. Items sharing a key add no gap, and that is the intended meaning of a gap.

With a single distinct key, ReDim to -1 gives an empty array. The average must not be taken then, so I guard it on TimeDif.Count > 0. The following For loop then runs zero times and everything stays in one group. Average keeps whatever value it already had, which is harmless because nothing divides by it. The same edit is needed in all three routines. The size routine uses CDec and the others CInt, and those conversions stay as they are. The explanatory comments in the date routine need rewriting to match.

Tests should cover these cases. Values 10, 20, 100 and 110 should give gaps 10, 80 and 10. Adding duplicates of 20 or of 10 should leave those gaps and the resulting groups unchanged. A single file, and many files sharing one date or size, should produce one group without an exception. This should hold for each of the three routines.